The Options form and the Risk Analysis form each carry their own copy of the same code. Both fill a grid from the project's Misc table, and both check that every value is a number before writing it back and putting it in force. The Risk Analysis form also has a private helper for writing one Misc value. Because of this, a fix to how settings are read, validated or stored has to be made twice, and the copies can drift apart. I want one shared way to show, validate and store these settings. Both forms should behave exactly as they do today.

Today Options_Load walks the Settings array. For each row it selects the Misc row by MiscId from FilterBoq.dsProj.Tables[3] and adds the caption and value to dgvOptions, using 0 when no row exists. btnOK_Click parses each cell with double.TryParse. On failure it shows "<caption> must be a number." and returns. Otherwise it finds or adds the Misc row, sets Value and calls Compose.LoadMiscRate. At the end it rebinds the BOQ and sets DialogResult. frmRiskAnalysis repeats the load loop against dgvRisk and the validation loop almost word for word. It already factors the find-or-add-and-load step into a private static SetMisc, which it also uses to write id 29 from RiskAmount().

The duplication comes from each form working on its own grid field and Settings array. The loops depend only on a grid and an id/caption table, so they can become internal static methods on Options that take a DataGridView and the object[,]. I put them on Options rather than in a new helper class because Options already owns the canonical version. frmRiskAnalysis can call Options.ShowSettings, Options.StoreSettings and Options.SetMisc. The storing method can't just return on failure any more, because each caller has follow-up work: the BOQ rebind in Options, and the id-29 write in risk analysis. So it returns a bool, and each caller returns early on false. SetMisc moves over from frmRiskAnalysis and becomes internal, and the Options loop uses it too.

Edge cases stay as they are now. A missing Misc row shows 0 and is created on store. A bad entry stops at the first failing row, after earlier rows are already stored. That partial write happened before too, and I'm not changing it here. The cast (int)settings[i, 0] needs the ids to be boxed ints. The Risk form already relied on that cast. For Options it is new: its Settings table probably holds ints, but I should check. frmRiskAnalysis loses its private SetMisc, and its remaining calls need to point at Options.SetMisc.

A test should cover a few things. Loading an Options or Risk grid should show existing values, and 0 for missing ids. A non-numeric cell should produce the message and leave DialogResult unset. Valid entries should update or create Misc rows and call LoadMiscRate, and in risk analysis id 29 should also be written.